The printer setup screen carries leftover defensive clutter. Inside the chip setup loop, each loop item gets copied into an extra local just so the CheckedChanged handler can capture it. In the install loop, a result flag is declared on one line and assigned on a later one. I want this code tidied to match the cleanup across the other setup screens, with no change in behaviour.

Right now the loop over cMono, cColor, cSimplex and cDuplex copies each chip into a local cb before wiring CheckedChanged to OnPresetChanged(cb) and adding it to detailBody. That copy only matters on compilers older than C# 5, where the foreach variable was shared across iterations and a closure would see only the last chip. From C# 5 on, each iteration gets a fresh variable, so capturing chip directly is correct. I still need to confirm the project builds with a C# 5 or newer compiler. The other screens' cleanups, such as the TextChanged foreach, do not lean on the same assumption, since those handlers do not capture the loop variable. In the install loop, done is declared next to last and defMade and assigned separately, so I declare it where printing.Install returns. defMade stays a separate declaration because it goes in as an out argument.

Neither edit should change behaviour. For a check, toggling each of the four chips should still call OnPresetChanged with that exact chip and not always the last one. A multi-printer install should still report progress and record lastDefault as before.